The generic SingleTon<T> base in MemberExport.Library.Types does not guarantee a single instance. When two threads read Instance for the first time at the same moment, each can construct its own T. Concurrent first access should always yield one shared instance, as callers expect from a singleton.

Today the Instance getter checks whether the static instance field is null and, if so, assigns new T(). Nothing coordinates that check-then-assign, so two threads can both see null, both construct a T, and one assignment overwrites the other. Each caller may keep a different object, and T's constructor may run more than once. The existing comment on the getter already admits this race. I can't rule out a static field initializer, because the class has a static constructor whose body I still need to read. Lazy<T> would also work, but the smallest change is to wrap the null check and construction in a lock on a private static readonly object.

I'll keep the simple form, taking the lock on every read rather than doing double-checked locking. The cost is small and there are no questions about memory visibility to think through. Because the field is static inside a generic class, each closed T gets its own padlock, so unrelated singletons don't contend. The new() constraint stays the same. The comment needs rewording to match. A test should hit Instance from many threads at once and assert that every result is the same reference and that T's constructor ran exactly once.